The per-character conversion loop does extra work that contributes nothing to its output. On every character it re-encodes and decodes the entire input string, so the cost grows with the square of the input length. It also creates an encoder that is never used. Long strings should convert without this waste, and the output must stay identical.

Inside the loop over `result`, every iteration computes `stringIndex` from the current code point, or from the raw char when it is an unpaired surrogate. It then calls `Encoding.Unicode.GetBytes(result)` on the whole string and `GetChars` on those bytes. Neither `utf32bytes` nor `utf32CharArr` is read afterward. The hex formatting and `Int32.Parse` work only from `stringIndex`. That makes the pair a full-string round trip per character, which is O(n²) work for nothing. The `UnicodeEncoding uniEncoding` created before the loop is never used either. Despite the names, these are UTF-16 calls, not UTF-32.

The fix is to delete these dead statements and not try to reuse their results, because the code point logic already handles surrogates directly. One point needs checking. With a lone surrogate, `GetBytes` on the default `Encoding.Unicode` substitutes a replacement character instead of throwing, so removing it does not change which exceptions the surrounding try can see. A test should compare the output for BMP text, a surrogate pair, and an unpaired surrogate before and after, and check that a long string finishes quickly.